In ModelTests, the constant for the device manager's "Capture Device is detached" code (81) has a prefixed name, SdkInvoker_DeviceDetached, that reads oddly and ties the test to an implementation-specific label. It should have a plain, descriptive name so the detached-tuner assertions read clearly.

The test class defines a private const int, SdkInvoker_DeviceDetached, set to 81, with a doc comment calling it DeviceManager's code for "Capture Device is detached." The detached-tuner test compares it against the return values of lm.CreateViewRecPlayer and lm.IScan.StartChannelScan after checking lm.IsSdkTunerDetached. The prefix is unclear and adds noise to those assertions. The comment already explains where the value comes from, so DeviceDetached is enough.

I only rename the constant. The value 81 and the doc comment stay as they are. Both assertions that use the constant get the new name, and the Assert.Null(player) check between them is untouched. The constant is const and lives in this class, so probably nothing else refers to it, but I'll search the project before renaming. Nothing new needs testing: the existing assertions still check that both calls return 81 while the tuner is detached.